Entities with several validators combine their messages wrongly. The first two messages run together, and every later message ends with a stray line break. The combined text should put exactly one line break between consecutive messages, with none before the first or after the last. This should hold for every entity wrapper that combines validators.

Each wrapper loops over `ValidationMethod.GetInvocationList()` and appends each result followed by a separator. The separator depends on whether the running text was empty before this append. With validators returning "A", "B" and "C", the first pass sees an empty string and adds no break. The second pass adds "B" plus a break, and the third adds "C" plus a break. The result is "AB\nC\n": the first two messages are glued together and there is a trailing break. The fix is to put the separator in front of the new message when the running text is non-empty. That gives "A\nB\nC". I prefer this to trimming afterwards or collecting into a list and using string.Join, because it keeps the same one-line shape everywhere the pattern is repeated.

The same line appears in many wrappers, so each one needs the identical change. Any comments describing the old output probably need a look too. Some edge cases stay as they are. If nothing is registered or every validator returns empty, the result stays empty, which callers read as "no errors". Leading empty results still add nothing. However, an empty result after a real message still gets a break in front of it, which can leave a trailing or doubled break. Tests should cover three messages giving "A\nB\nC", a single message with no trailing break, and all-empty results giving an empty string.